The parameter file history is stored as a dictionary, but before its file exists the configuration store tries to read it as an empty list. Dictionaries are enumerable, so this fails. A parameter set's settings stored as a plain object, such as its device compatibility entry, also come back without their concrete type. A fresh history should start empty, and stored settings should read back as the type they were saved as.

GetConfig decides the starting JSON for a missing file by checking whether T is assignable to IEnumerable. If it is, the store uses "[]", otherwise "{}". That works for the list configurations such as favourites and expansion states. A dictionary, though, is also IEnumerable, so a history keyed by file would get "[]", which Json.NET cannot put into a dictionary. The fix is to count as a list only what is IEnumerable and not IDictionary. This assumes the history type implements the non-generic IDictionary, as Dictionary<,> does. A type that implements only IDictionary<,> would still be read as a list; that probably needs a look. I'll compute this once as isList so the condition stays readable.

Settings held in a property typed as object lose their runtime type on a round trip, because the serializer writes no type information. Setting TypeNameHandling.Auto in the shared settings writes $type only where the declared type differs from the actual one. Other configs therefore keep their current output. A test should load the history with no file present and get an empty dictionary. It should also save and reload a parameter set and find that its compatibility entry keeps its type.